When the test run ends, the runner never prints its summary. The UI thread that the test harness starts for the program's forms is still alive, with those forms still open, when the test domain unloads. The run should finish cleanly and report its results. Separately, the harness module should not be part of the test assembly's public surface.

Today the harness starts a background thread that hosts uiForm and the program's default forms. It waits on ready, and after that nothing ever stops that thread. The test classes open real windows on it, such as Fm_set, the main window and message boxes. At the end of the run the message loop is still pumping and those forms are still alive. That probably blocks or breaks the domain unload, so the runner's summary never appears. I hook AppDomain.CurrentDomain.DomainUnload right after the thread starts. The handler marshals onto the UI thread through uiForm.Invoke, because the forms belong to that thread. There it disposes every form in Application.OpenForms and then calls Application.ExitThread. I take a snapshot with ToArray first, since disposing a form changes the collection while it is being walked.

Back on the unloading thread, I join t for at most 5000 ms, so a stuck loop cannot hang the unload forever. The thread is background, so it will not keep the process alive anyway. The handler is registered only inside the started branch under the lock, so it is added once.

I also make Harness Friend. It is internal plumbing, and the test classes reach it from inside the same assembly, which Friend still allows. It is worth checking that nothing outside the assembly uses it.

A check should confirm that a full run prints its summary and exits.